In the key pair generation routine, the local variables that receive the native key buffers are named as if they were indexes (iPubKeyIndex, iPrivKeyIndex). They are really memory addresses: the code wraps them in IntPtr and later frees them. The misleading names make the code harder to read. I want them renamed to say what they hold, with no change in behaviour.

The routine calls LORREVEXGenerateKeyAsymetric with 2048 and gets back four Int32 out values. Two of them go into new IntPtr(...), are read as WCHAR strings of the given lengths by cConversions.sysPointerToStringFromWCHAR, and are then passed to FreeMemoryWCHARP. They are plainly addresses of native buffers. The name "Index" suggests a slot or offset, and that could lead a reader to misuse them or to forget they need freeing. I am renaming them to iPubKeyPointer and iPrivKeyPointer and keeping the Int32 type and the i prefix. Changing the type to IntPtr would also touch the extern declarations and the free call, so that is a separate decision. This is part of a wider cleanup of unclear local names.

Every use has to move together: the out arguments, both conversion calls and both free calls. The order stays the same: private key read first, then public, then both freed. The length variables stay as they are. There is no new behaviour to test. The existing behaviour to hold is that a successful generation still returns true and fills sPrivateKey and sPublicKey, and that a failure still throws "Key pair generation failed".